Path mapping matches on a plain string prefix, so a mapping for "sales" also catches "salesreport/x" and turns it into "/report/x". A mapping should only match a whole path segment, so unrelated pages that merely share a prefix keep resolving correctly.

Right now, after skipping a leading character via cutIndex, the code checks whether the remainder of path starts with mappingInfo.Path, ignoring case. If it does, it cuts that many characters and trims leading slashes. The comment even admits the flaw. Because nothing requires a boundary after the match, "sales" swallows the first five characters of "salesreport/x" and leaves "report/x", which is wrong.

I keep the StartsWith check and add a boundary condition. Either the remainder is exactly as long as the mapping, or the character right after the match is '/'. This avoids a regex or splitting into segments and leaves the stripping expression unchanged. The length check comes first, so indexing at mappingInfo.Path.Length never goes out of range. One edge case is a mapping path that itself ends in '/'. It would now need a second slash after it, so those mappings are probably worth a look. Tests should cover "sales" against "sales", "sales/x" and "SALES/x" matching, and "salesreport/x" not matching.